The client forms need the key of the card note that holds a consultant's conclusion. That card note is opened by the viewCDADocument process, and the key stays empty until the conclusion is given. Today this AKUZ entity does not expose that value as a typed field, so the forms cannot read or query it cleanly.

The class is in AKUZ.Entities. It already exposes its attributes through a common pattern: a string constant naming the attribute, a typed property that casts Fields[name] to the right field class, and a static StepString for building expressions. The last region holds IsReaded, which follows this pattern. The conclusion's card note key is not one of the exposed attributes, so the client forms would have to reach into Fields with a raw string and guess the type.

I'll add ConclusionCardNoteId in a separate region for attributes the client forms use. It follows the same pattern and is typed as a GuidField, because it is a key. Sibling entity classes are getting the same kind of region. The property has only a getter: callers change the value through the field itself. Because the key is empty until a conclusion exists, callers need to handle the empty case. A test should check that the typed property and the StepString both resolve to the same attribute name, and that the field really is a GuidField in the object description, which still needs checking.